Outgoing HTTP calls made through our typed clients leave nothing in the logs today. We cannot see which URL was called, what status came back, how long it took, or why a send failed. We want each request logged with its outcome and elapsed time, so that slow or failing upstream calls can be diagnosed.

Today the HttpClientExtensionsLog partial class only holds source-generated messages under its "Timeouts y reintentos" region. Nothing records an individual request. I plan to add a delegating handler that times each send with a Stopwatch. It logs the method and URL before the send, then the status code and elapsed milliseconds afterwards. If the send throws, it logs the exception at Error level and rethrows, so callers see no change in behaviour. I am putting the three messages in a new region of this class, using [LoggerMessage] with event IDs 5010–5012, rather than calling _logger.LogInformation directly. That keeps them consistent with the existing ones and avoids boxing and template parsing on a hot path.

A missing RequestUri is logged as "unknown". A non-success status still counts as a response and is not treated as a failure. I still need to check where the handler gets registered on the clients. A test using TestLoggerProvider should assert the formatted text for both a completed call and a thrown one.